Category matching and the category market list depend on static helpers with unclear names. Readers cannot tell which market value is compared against this category's markets, or what the list is sorted by. Both should visibly use the market's id for matching and its name for ordering, so the behaviour is clear and stays easy to maintain.

`Matches` falls back to checking whether any entry in `Markets` has a `MarketId` equal to a value built from `viewSym.Symbol.Market`. A null symbol or null market gives a null `long?`. `GetCategoryMarkets` filters the provider's markets with `IsCategoryMarket` and then orders them by whatever `ManorHolder.cf74…` returns. Both conversions go through static helpers with unclear names, so the intent is hidden. I will compare directly against `viewSym.Symbol.Market.MarketId` and order by `x.MarketName`. The helper values are probably these same properties, but I should confirm that, because if the helper key differs from `MarketName`, the order changes. I will keep the null-conditional check and `default(long?)` so the null cases behave as before. I leave the `MarketProvider` and `InstanceHolder115` calls alone, since I have not checked what they do.

The comment says the list is ordered "by key". It should probably say by name once ordering uses `MarketName`. Default string ordering puts null names first and depends on culture, and these details should be stated on purpose. Tests should check three things. A symbol whose market id is in `Markets` matches. A symbol with a null market that the base rule does not match matches only if a category market has a null id. `GetCategoryMarkets` comes back sorted by `MarketName`.